The in-game game log panel never comes up for the player: it is not among the components started with the rest of the in-game HUD, so game events go unlogged on screen. It should start alongside the social log and the other HUD pieces.

The Player namespace keeps an ordered list of component types that get started for the in-game session. It holds the HUD controller, the in-game options and their button, the social log, the chat cheating component, the quit handler and the trade preferences controller. After those come the drag-to-build menu, which a comment says has to start after the in-game options, and then the tutorial arrow. Common.Unity.UI.SocialLog.GameLog sits beside SocialLog but is missing from the list, so it is probably never started. That would explain why the panel does not appear.

My fix is to add the GameLog type to this list rather than have SocialLog start it, because every other HUD piece is registered here too. I am putting it next to TradePreferencesController, ahead of the drag-to-build entry. That keeps the ordering the comments ask for, since it stays after the in-game options and before the drag-to-build menu and the tutorial arrow. I still need to check whether GameLog depends on SocialLog being up first; placing it later in the list should cover that if it does. A test should confirm that GameLog is created once per session and that the existing start order stays the same.